When KiesLogger is already running and a second copy is started, the user is asked whether to close the running one. Today answering No still opens a second window, so the choice is ignored. No should leave the existing instance alone and quietly end the new one. The single-instance check should also hold for the program's whole lifetime, not get lost partway through.

In Main, the "already running" path shows a Yes/No MessageBox. On Yes it finds the matching processes, closes them and calls mtx.Close(). On No it does nothing, and bLaunch keeps its true value, so the window opens anyway. The existing comment even notes this. The fix is an else branch that sets bLaunch to false, so No ends this instance. I'm putting the flag change in that branch rather than returning early, because whatever runs after the mutex block should probably still run, and bLaunch already gates the launch. I'll rewrite the comment to describe both buttons.

The second problem is the mutex itself. It is a local in Main, and after the call that creates it, it is only used on the Yes path. On the normal first-run path the JIT may treat it as dead, and the GC can collect it while the app runs. That releases the named mutex, and a later launch would not see the running copy. Making it a static field of Program keeps it reachable for the whole process. That is simpler than adding GC.KeepAlive at the end of Main, and it keeps the object around if other code ever needs it. Separately, the assembly-resolve handler reads the embedded resource stream into dllData and never disposes the stream, so I'll dispose it once it is read. To test: answer No and check that only one window remains. Answer Yes and check that the old process exits and a new window appears.